In the finished-goods entry screen, two things misbehave. The toolbar's "Plan. vs Prod." (planned vs produced) button should open the order's tracking panel (planned, delivered and pending per item), as the Seguimiento button already does. Ticking a sub-product in the sub-products grid doesn't reliably select it: the selection image and the flag used when accepting the panel get out of step, so the wrong sub-products get added. Both should work consistently.

Today btnSeguimiento_Click calls seguimiento(btnSeguimiento, "General") when CmbOrdPro has an order and otherwise takes its else branch. The toolbar's "Plan. vs Prod." button probably has no handler of its own, which is why it does nothing. Since it should show exactly the same panel, I'll add ToolStripButton2.Click to that handler's Handles clause rather than copy the body. That way the empty-order check comes along for free. dgvSubProd_CellContentClick is the real bug. It reacts to column 0 and tests Cells(4) for "0". When the test passes it sets the image in Cells(0) and "1" in Cells(6). When it fails it clears Cells(1) and writes "0" to Cells(7). The branches touch different columns and don't match the column they test, so a row can't be reliably toggled back, and the flag the accept button reads drifts from what the user sees.

I'll use the designer columns by name: cSubSel is the image and cIdSel is the flag that ToolStripButton12 reads. Both branches will then read and write the same pair through .Index, and the code keeps working if columns are reordered. I still need to confirm that ToolStripButton12 really reads cIdSel and that rows start at "0". A test should check three things. Clicking the selection cell twice flips both image and flag and then restores them. Clicking any other cell changes nothing. The toolbar button behaves like Seguimiento, both with and without an order selected.